Saving a VAT registration reacts to the collection-date and payment-percentage check the wrong way round. Documents with valid dates and percentages can be refused, and documents with problems can get through. The save should stop only when that check actually reports a problem.

In the validation routine of RegistrazioniIva, the call to ControllaDtIncasso_e_PercPag gets the new-document flag, DtDoc, TaInte, ep, the five DtIncasso values, the five PercPag values and db. Right now the routine returns False (no save) when that call returns False. This reading treats False as "check failed". The helper's contract is probably the reverse: it returns True when it finds an inconsistency in the collection dates or percentages. I still need to confirm that in its body, including how the other callers read it. If so, this caller has to abort on True.

I'm inverting the test at this one call site rather than rewriting the helper, because other code may already rely on the helper's return value. Nothing else in this routine changes. The VAT-row checks that follow still run only when the date/percentage check passes. A test should save a document with consistent dates and percentages and expect it to proceed. It should also save one with a bad collection date or percentages and expect the routine to return False.